Two methods in the encryption tool use cryptic local variable names. The one that copies execution-key settings onto a node uses `no` for the matched node. The method that sends audit history uses `paswd` and `userTmp`. These names are hard to read. `no` looks like a negation, and `userTmp` hides that it holds the user name taken from the single-user XML document. Please give these locals clear, descriptive names so the code is easier to follow and review. Behaviour, registry key names and the data sent must stay exactly the same.

`SetExeUserKey` walks `allNodes`, casts each entry to `NodeInfo` into a local called `no`, and looks for the entry whose `Category` and `ItemName` equal those of the passed-in `ni`. When it finds one, it copies `ExeEncryptionKey`, `EncrypedExeFileId`, `EncryptionKeyType` and `EncrypedExeFileIdValue` across and breaks. The audit-sending method declares `paswd` and `userTmp` at the top. `userTmp` is filled from the `USER_NAME` attribute of `singleUserXmlDoc` and passed to `GetFileInfo`. `paswd` is filled either from the `KANSA_PWD` registry value or from `user[1]`. It is then used to build a `NetworkCredential` and is written back to the registry.

Nothing here is broken at run time. The problem is readability. `no` reads like the word "no" rather than "node". `paswd` is a dropped-vowel abbreviation. `userTmp` suggests a scratch value, but it actually holds the user name for the whole request. I plan to rename them to `node`, `password` and `userName`. Each new name says what the variable holds.

I am keeping this strictly to local variables. The registry key strings `KANSA_USER` and `KANSA_PWD` stay as they are, and so do the `USER_NAME` attribute name and the hashtable keys `FLAG`, `KANSA_ENCRYPTION_KEY` and `FILE_INFO`. These are external contracts with stored settings and with the receiving service, and changing them would alter behaviour. I am also leaving the method parameter `pwd` alone. It carries a different value, the text encrypted into `KANSA_ENCRYPTION_KEY`. Renaming it would widen the change and could blur that difference. `uid` also stays, since it already reads clearly enough next to `password`.

The main risk with a rename is a clash. Before renaming, I need to check three things. Neither method may already declare a local or parameter called `node`, `password` or `userName`. The enclosing class probably has no field with those names that the method relies on, but I still need to confirm it. If such a field existed, a new local would shadow it and silently change what later lines refer to. I also have to make sure every use is renamed, including the `cryptionData.DecryptText` and `EncryptText` calls and both `if (uid != null && ... != null)` checks. A missed use that still compiled would only happen if a same-named field existed, which is why the shadowing check matters.

No other file should need to change. These are method-local names and nothing outside the methods can see them. The declarations stay at the top of the method with `null` initialisers, so the flow through the try block is unchanged. That flow covers the first request, the retry with registry credentials, and the retry with credentials read from the stream.

For verification, the project should compile cleanly and behaviour should be identical. One test should confirm that `SetExeUserKey` still copies all four key fields from the first node matching on `Category` and `ItemName`, and leaves `ni` untouched when no node matches or `allNodes` is null. For the audit method, a test should confirm that the `FILE_INFO` payload is still built from the `USER_NAME` attribute. It should also check that the credential values written under `KANSA_USER` and `KANSA_PWD` are the same as before.